The view classes that wrap the vROps REST calls each build a Params object per request, but the local holding it has a different name from file to file. It is `op` in the alert definition view, `_params`, `_p` and `p` elsewhere. Someone reading or changing several views has to re-learn the name each time, and a short name like `op` is easy to misread as "operation". I want one descriptive name for this local across every view method, with no change in which endpoints are called, which arguments are sent or what comes back.

Every public operation on the alert definition view follows the same pattern. It creates a fresh Params, optionally adds the `id` template argument from `Id`, and passes the object as the last data argument to `Exchange`, `ExchangeAsync`, `ExchangeForMessage` or `ExchangeForMessageAsync`. The local is called `op`. That name suggests an operation rather than a bag of request parameters, which is odd next to the `EmitterInfo("Operation", ...)` attributes that sit right above each method.

The same pattern appears in the other views under different names. The report schedule view uses `_params`, the auth source view uses `_p`, and the events methods use `p`. None of these names carries meaning the others lack. The spread is probably just a sign that the views were written at different times. The fix is to pick one name and apply it everywhere. I'm choosing `parameters` because it says what the object is and doesn't collide with anything else in these method bodies.

I considered pulling the "new Params, add template argument" step into a shared helper on the base class. That would be a real refactor, though. It would touch the call shape of dozens of methods, and it isn't what's being asked for. A pure rename keeps every method body structurally identical, which is easier to review.

In this file the rename covers six methods. These are DeleteAlertDefinition and its two async overloads (with and without a CancellationToken), and UpdateAlertDefinition and its two async overloads. In each one, every occurrence has to change together: the declaration, each `AddTemplateArgument` call, and the argument passed to the exchange call. Missing one leaves a reference to an undeclared name, and the compiler will flag it. I also need to check that nothing in these methods already declares a `parameters` local, and that no field or property named `parameters` would make a leftover reference compile silently. A quick search for the old names in each touched method should settle both. The comments, the URL templates, the HTTP methods, and the `ToSchemaObject`/`FromSchemaObject` wrapping stay exactly as they are.

Beyond this file, the report schedule, auth source and events views need the same treatment, along with any further views that use other spellings of this local. Where a method references the local more than once, as DeleteSchedule does three times, each use has to be renamed. The `p`-named events methods use a different indentation style, and I'll leave that alone rather than reformat.

Since behaviour should not change, no new test logic is needed. The existing tests for these views should pass unchanged. What matters is that the build succeeds. If there are tests that capture the outgoing request, they should still show the `{id}` template filled from `Id` for the delete calls. They should also show the PUT to `./api/alertdefinitions` carrying the serialized view and returning a new view built from the reply.